The game state transition settings do nothing right now. A transition definition never reports that it matches a from/to state pair, so screen transitions and view show/hide rules configured for state changes never fire. A freshly created settings asset has null definition and transition arrays, which breaks lookups by state. Transitions should match the states they list, and new settings should start usable.

Right now `IsCompatibleWithStates` always returns false, so every rule keyed off a transition definition is skipped. The screen-transition blocker step asks it whether to hold the change. It can only answer yes when `FromStates` contains `fromState` and `ToStates` contains `toState`. Note the parameter order is (toState, fromState), not the usual one, and the blocker calls it with (newState, oldState), so I have to check each argument against the right array. If either array is null the answer should be false rather than a crash, because serialized data may leave them unset. A linear `Array.IndexOf` is fine since these arrays are tiny. Per the existing doc comment, the first matching entry wins, which is the lookup's job and not this method's.

On the settings side, `StateDefinitions` is indexed by `(int)State` from the manager, so a null array breaks that lookup. I'll initialize it to one default `GameStateDefinition` per `EGameState` value. I'll also tag it `EnumNamedArray(typeof(EGameState))` so the inspector labels entries by state. `StateTransition` gets an empty array, so iteration needs no null check. Tests should pin down that a LOBBY→INGAME definition matches only that pair and not the reversed arguments. They should also check that null arrays yield false, and that a new settings instance has exactly one definition per enum value.